The static members of LanguageStrings have names that hide their purpose and in places lie about it. Examples are camera_天, radar_及, radar_视, radar_infinite_loop (which is the "launching radar calibration" log line), radar_UDP (a launch-failure message) and radar_axn_MSCAN (which holds "STN_USB"). Anyone reading the calibration launch code or its tests has to look up each string to know what it is. I want every member to have a plain English name that says what it holds. The texts, argument strings and behaviour must stay exactly as they are.

LanguageStrings holds the French messages used around the camera and radar calibration launch, plus two computed properties. The camera_天 property builds the arguments for COM_Visualisation.exe after the port. The radar_及 property returns AppState.DefaultBaudRate followed by " 6 ", and ADAS_init_loading.exe gets an interface-type text appended after it. The other fields are the interface-type texts ELM_USB, ELM_BLUETOOTH, STN_USB, STN_BLUETOOTH, AUTRE and GODIAG_J2534. None of these names carry meaning. Some, like the non-ASCII suffixes, are unclear. Others, like radar_UDP for a launch-failure message or radar_infinite_loop for a log line, point the reader the wrong way. That is the whole problem. Nothing computes a wrong value, but the call sites read as noise.

I'll rename each member after its content or role. That gives ErrorCaption, CameraUnavailable, CameraLaunchFailed, ReleasingInterface, InterfaceReleased, RadarLaunching and RadarLaunchFailed for the messages, CameraArguments and RadarArguments for the two properties, and RadarElmUsb through RadarGodiagJ2534 for the interface texts. I'm keeping them as public static fields and properties rather than moving them into an enum or a resource file. A bare rename keeps the change mechanical and leaves the getters and every string value untouched, and that is what makes the change low-risk. The French doc comments stay valid as written.

Every reference has to move with the rename. These include the calibration page that shows the MessageBox errors, the AppendLog calls and the ProcessStartInfo.Arguments concatenations, plus AdapterTests, which asserts camera_天. The camera_ramping_up string is reused in the GODIAG_J2534 radar branch, so that use becomes ReleasingInterface too. The radar default and per-interface branches that append radar, radar_WIFI and the others probably also reference these fields, so I need to check every use. In the same pass I'm renaming Get_Suspect_ECU_Selected to Is_Uds, since its doc comment already says it reports whether the controller talks UDS. Its callers in the actions and tests pages and in ActionsTests change along with it.

No new test is needed, because behaviour is unchanged. The existing assertions should pin it: "38400 6 4" for STN_Usb_16_bits and "38400 6 7" for BTM_Bluetooth via CameraArguments, and the UDS/CAN checks via Is_Uds. If the build compiles and those pass, the rename has been carried through completely.